Every header-only reader in the codebase sets XStatus by adding a bare literal 1000 to the stored status value. Nothing in the code says what that offset means, and it is repeated across the acupuncture, prescription, patient, drug and other loaders, where it can drift. The offset should be written in terms of the existing record-status vocabulary, so that readers see this as the "header only" state. The resulting values must not change.

In this file's two header readers, the level-limited ones that check maxLevel and cLevel, the column-11 status is read with GetInt32 and stored in v.XStatus after adding 1000. The same expression sits in the head readers of many other classes. That 1000 means the record was loaded as a header only, without its full body. I will replace the literal with a cast of RecordStatusEnum.HeaderOnly. That keeps the arithmetic, because HeaderOnly is assumed to equal 1000 and I still need to confirm that. It also ties the meaning to the enum that other status checks probably use. Declaring a new local constant per class would only spread the problem around, so I won't. The null guard on column 11 stays as it is: a NULL status still leaves XStatus at its default and gets no offset.

The other readers change the same way. A few of them qualify the enum as MDGlobal.RecordStatusEnum, so each file needs a check that the name resolves. A test should load a header row with a known stored status and assert that XStatus equals that value plus 1000. The test should also assert that a NULL status is left untouched.